Two camera bugs need fixing. During the Ready state, the camera shake centers on a position that is never set, so it jitters around the wrong place instead of where the camera sits when the round starts. Separately, switching to the FollowEnd state never stops the running camera animation, so the camera keeps moving after it should halt.

The Ready shake builds its target position by adding a random offset, scaled uniformly on all three axes, to m_shakeInitPosition. Nothing assigns that field, so the shake centers on its default rather than on the camera. The fix is to capture it in the round-start method that sets m_isMine. I place the capture after Reset() and before SetGameAnimationClip and ChangeState(State.Ready), so it records _position as it is right after the reset and before Ready begins. I still need to confirm that Reset() leaves _position at the intended start point.

The FollowEnd problem is in the state-change code. FollowEnd is not one of the switch cases, so clip stays null. The guard requires a non-null clip and a non-empty animName, which means the inner FollowEnd branch that calls _animation.Stop() can never run. I widen the guard so FollowEnd always gets through, while other states keep the clip requirement. I avoid adding a FollowEnd case with a dummy clip. I also update the stale comments to match.

A test should check that the Ready shake offsets stay around the round-start position, and that entering FollowEnd stops the animation.